The article extraction helper is hard to read because of meaningless local and parameter names. The layout switch uses `nd` and `flag`, text-node values are stored in a variable called `node`, and helper parameters are named `v`, `markup`, `val`, or `hn` for an attribute collection. There is also a helper oddly named `ToCharArray2`. I want these renamed so each name says what it holds: an XPath, whether to repeat the title, text, a pattern, a replacement. Extraction behaviour must not change in any way. The goal is to make future fixes in this file less error-prone.

The extractor first checks whether the raw HTML contains "render-detail-titles". Based on that, it picks one of two XPaths and sets a boolean. It then selects the title node with that XPath. Later, if the boolean is true, it puts the title plus a newline in front of the formatted article text. The two locals behind this are `nd`, which starts as an empty string and is then overwritten in both branches, and `flag`. Neither name says what it is for. The existing comment has to explain that the title is repeated only for the render-detail-titles layout, because `flag` gives no hint of it. I'll rename them to `titlePath` and `repeatTitle`. Since both branches assign them, I can declare them without initialising and drop the dead `string.Empty` assignment. Definite assignment still holds through the if/else, so the compiler will accept it.

The two text-extraction loops each cast the node to `HtmlTextNode` and read its text into a local called `node`. That local is a string, not a node, and the real node sits next to it as `htn`, so the name actively misleads. I'll call it `text` in both loops and keep the two loops identical to each other.

Most of the rest is the thin one-line wrappers near the bottom. Their parameters carry placeholder names: `v` in `ContainsText`, `TextEquals`, `AppendText` and `AppendChar`. `ReplaceByPattern` takes `markup` and `val`, although they are really a regex pattern and its replacement. `GetAttributeByName` names its collection `hn`, which elsewhere in the file means an `HtmlNode`. `DecodeEntities` takes `node`, though it receives text. I'll give each a name that matches what it receives: `value`, `text`, `c`, `pattern`, `replacement`, `attributes`, `name`. I'm leaving the `title` and `tag` parameters alone, even where they are loose, so the change stays limited to clearly misleading names.

The one rename that touches a method name rather than a local is `ToCharArray2` becoming `ToCharArray`. The "2" suffix carries no meaning I can find. Inside a static class, a static `ToCharArray(string)` does not clash with the instance method `string.ToCharArray()`, because the wrapper body calls it on the instance. Unqualified calls inside the class will also bind to the static helper. I still need to search the file and the assembly for every call to `ToCharArray2`. I've updated the two in the extraction loops, but other callers would fail to compile. The same search has to cover named-argument uses of the renamed parameters, such as `v:` or `markup:`. Those would break at compile time, not at runtime. The members are internal, so this only matters within the assembly, plus any friend test assembly.

I considered going further. I could inline the trivial wrappers, or replace the raw substring layout test with a check on the parsed DOM, which the comment points out is loose. Either would change structure or behaviour and make this harder to review. I'll keep this a rename-only pass and leave the detection logic, the comments describing it, and the order of entity decoding untouched.

For verification, the point is that the output is identical. A test should feed both layouts through the extractor: a page containing the render-detail-titles div and a page using the Cd1smadng91s00 div. It should assert the exact result text, including the title prefix with its trailing newline only for the first layout. It should also include a text node with an entity-encoded non-breaking space, to confirm it still comes out as a visible space. If such tests exist already, they should pass unchanged.